Tidy the OfficeTools code so it reads cleanly. Several spots spell out fully qualified type names where a short name would do, and some spots add casts that do nothing on values that are already dynamic. This noise makes the COM-probing code harder to scan. Behavior must stay exactly the same.

In this part of OfficeTools, the Json helper and Status are declared with the fully qualified System.Text.Json.Nodes.JsonNode, yet Status already builds a bare JsonObject and JsonArray. That means the namespace is probably already imported, so the short JsonNode should resolve. In Status, the lambdas passed to ListDocuments cast a.Workbooks, a.Documents and a.Presentations to object. Those members come from dynamic COM objects, so the cast probably adds nothing. Still, I need to check ListDocuments' delegate signature to confirm that a dynamic result converts implicitly. The Saved lambdas keep their casts, because (int)d.Saved != 0 for PowerPoint is the real conversion.

The same cleanup applies across the partial class. That covers System.IO.Path and File in the open-file code, and redundant (dynamic) re-casts where the receiver is already dynamic, such as workbook.ActiveSheet and the collection[i].Name lookups. It also covers an intermediate variable in the slide loop. A test should pin down that Status still lists every app's documents with the same saved flags, and that PowerPoint treats any nonzero Saved as saved.